The facade methods, such as Contribution Create and Update, make callers pass request dependencies as a raw List<DependsOnRequest>. The contract types already use named collection classes. These methods should instead accept the named DependsOnRequests collection, so the API is consistent and callers build dependencies the same way everywhere.

Today Create and Update take an optional List<DependsOnRequest> parameter that defaults to null. The sibling facades for address details, list contents and payment gateway configuration do the same. The contract side is moving to named collection classes, for example Contributions deriving from List<Contribution>. The dependency parameter is the odd one out. I'm switching every facade signature to DependsOnRequests and keeping the null default, so existing calls that omit the argument still compile. I assume DependsOnRequests follows the same pattern and derives from List<DependsOnRequest>; I need to confirm that.

I'm not keeping the List parameter. Callers holding a plain List<DependsOnRequest> would no longer convert, so I need to check each call site and update it. The Request body these methods build probably stores the dependencies. Its property type needs a look so the assignment still type-checks. A test should pin down two things: passing null still yields a valid request, and a populated DependsOnRequests reaches the resulting Request unchanged.